The configuration helpers that read and write the reader's settings store individual config bytes in variables named byte2 and byte3. Those names do not match the bytes they hold: they are parsed from character offsets 11 and 15 of the reply, which are configuration bytes 6 and 8. The comments already talk about "byte 8". The mismatch makes it easy to edit the wrong bit when adding a setting or comparing code against the reader's documentation. The names should say which config byte each value is. The reader must see exactly the same bytes as before.

Each of these routines sends GetConfig, takes the reply as a string and cuts two-character hex pairs out of it. The first pair starts at character 1, so configuration byte n starts at character 1 + 2(n−1). Byte 1 is at 1, and it is already named byte1, which is correct. The pair at 11 is byte 6 and the pair at 15 is byte 8. The code calls them byte2 and byte3, with matching byteInHex2 and byteInHex3, and in one routine the rebuilt string is called complete3. Those names look like a running count of "the second and third byte I happened to need", not the position in the configuration block. The nearby comments already say "the new byte 8" and "byte 8 lower-case", so the names disagree with them.

The practical problem is in the bit fiddling. The checksum flag is bit 0x04 of byte 6. Tag type, keyboard output and expansion module output are bits 0x20, 0x40 and 0x02 of byte 8. Anyone adding a new setting will look up the reader's byte table, which is by position. A variable called byte3 sends them looking in the wrong place. SetSendTagType and SetSendCodesMode each repeat the parsing, so a wrong guess could spread to more than one method.

I am renaming the variables and not introducing an offset helper or named constants for 11 and 15, although the repeated Substring calls invite one. A helper would change the structure of three methods and the reply-parsing logic. A rename keeps every offset, mask and concatenation where it is, so it is easy to check. The rebuilt variable complete3 becomes plain complete, matching the name SetSendCodesMode already uses. The "3" carried no meaning once the byte is called byte8.

Behavior must not move at all. The substring positions (1, 11, 15 for reading; 1–14, then 3–14 in the mode setter, and 17 for 12 characters when rebuilding) stay as they are. So do the masks 251, 223, 191, 253 and the OR values 32, 64, 2, 128. The formats "X2" for byte1 and "x2" for byte8 also stay, and the comment already explains that both parse back correctly. The existing hazard that a reply shorter than 29 characters makes Substring throw is untouched. This work is naming only, and I am not changing that handling here.

The same kind of cleanup belongs in the neighbouring code that reads the reader, so the whole area reads consistently. The sender cast named true_sender becomes communicator. tempTransponder becomes transponder. The field __connectedReader becomes connectedReader. The mode setter's reply string w becomes configuration. In the non-GR252 branch the value called idlen is really the custom-name length, so calling it nameLength and trimming the comment that had to explain this is worthwhile. I still need to search the project for any other use of the old local names, such as reflection or string-based property names. ConnectedReader keeps its public name and its OnPropertyChanged string, so bindings should be unaffected.

A test should fix a known configuration reply string and check that HasChecksum, HasTagType and the detected send-codes mode come out the same as before. It should also confirm that the strings sent by SetSendTagType and SetSendCodesMode are character-for-character identical for each mode and for enable true and false, including the lower-case byte 8 and upper-case byte 1. A fake communicator that records the command and returns "OK" is enough for that.